This form's source file imports namespaces it never uses: the AFIP electronic-invoice service proxies, DevExpress reporting, the grid layout view internals and the persistence layer. That clutter hides what the form really depends on, so the unused imports should go without changing how the form behaves.

The file opens with using directives for DevExpress.XtraReports.UI, DevExpress.XtraGrid.Views.Layout.ViewInfo, WSFEV1, WSFEEXV1 and Alpha.Persistence. As far as I can tell, no type in the file comes from them. The useful ones include DevExpress.XtraPrinting, the grid view, the error provider, bars, tabs and DevExpress.Data, and I keep all of those. The others are probably left over from earlier work. They make the form look tied to the AFIP web services and the reporting engine, and it likely isn't. A sibling form is getting the same cleanup, with its AFIP and reporting imports dropped.

I delete the directives outright rather than aliasing them or commenting them out. Removing a using can't quietly point a name at a different type. A name found only in a removed namespace becomes a compile error, and if it was also found in one I keep, it would already have been ambiguous. So the build tells me if I'm wrong. I'll check that the project compiles with no new errors, and that the form still opens, fills its grid and prints through XtraPrinting.